When a second SpeechAir device is plugged in while the first one's connected event is still pending, the SDK can pick the second device as active as well. This happens in MasterLockDisabled mode, where the connected event is raised about 500 ms later. Two devices can then both be treated as newly connected. Only one device should be selected until the first one's connected event has actually fired.

Today, when a device arrives, DeviceCallback adds it to _DeviceList and calls SelectNewActiveDevice if ConnectedDevice is null. ConnectedDevice stays null until the connected event is raised on the context thread, because deviceInList.Device is assigned only there, just before the handlers run. In MasterLockDisabled mode that raising goes through RaiseDelayedConnectedEvent on a timer. Another arrival inside that window still sees ConnectedDevice as null, so it selects again and schedules a second connected event. The other mode raises at once, but it probably still goes through the synchronization context, so a short window may exist there too.

I plan to track the list entry that SelectNewActiveDevice has chosen but whose connected event has not run yet. I set it at the moment the event is scheduled and clear it right where the device is assigned. The arrival check then requires both ConnectedDevice and the pending entry to be null. I also clear it in the teardown next to _DeviceList. I prefer this to assigning Device early, because that would break the documented rule that ConnectedDevice is null until the handlers run. Open edge cases: the pending device may be unplugged before its timer fires, and the connected event may never reach the assignment. Either would leave the field stuck, and the removal path still needs a look. A test should plug two devices within the 500 ms window and assert that exactly one connected event fires.